SaveManager2's public members now have names that do not say what they hold: dirtyHeroes, isDirty, GetTimestampB, GetChapterIndex, HasHistory, HasClaimedId and similar. The save manager is being renamed to clearer names. Every caller, including FormationPanel, has to use the new names so the project still builds. The heal and reorder flows must still mark their data for saving.

FormationPanel writes to the save manager in three places. Two healing paths add the healed role to SaveManager2's dirtyHeroes collection after Heal. The rest-button listener sets the isDirty field after changePalce swaps a card's position. The save manager's surface is being renamed: dirtyHeroes becomes pendingSaveItems, and the isDirty field is replaced by an IsDirty member, probably a property. Other callers such as ItemLearnPanel and RewardClaimDialog move to pendingSaveItems the same way. This file would stop compiling if it kept the old names, so I update these three references and nothing else.

I keep the calling pattern the same, calling Add on the collection and assigning true to the flag. That keeps the change mechanical and does not alter when saves are queued. I still need to check whether IsDirty's setter adds any side effect beyond the old field. Remaining callers elsewhere also need a search so none are missed. A test should confirm that healing a role queues it in pendingSaveItems. It should also confirm that pressing the rest button sets IsDirty, so both changes still reach the save.